The list component has two gaps. It does not recognise the event names that the contents browser widget (112) uses for focus gain and item selection. Horizontal rows also have no edge shadows to show that more items lie beyond the left or right end. Both are needed so that widget and horizontal lists behave like the vertical ones.

The list maps each widget's own event names onto its common events through an alias table. It already has entries for the hotel widget and the account app. The contents browser widget raises eGainedFocusEvent and ListEventItemSelected, which do not match any entry, so its handlers never fire. I can add these as two more aliases, mapped to FocusChange and ItemClicked, instead of writing special handling for that widget.

For the shadows, ScrollShadow now also has Left and Right types. These are 2 units wide and fill the parent's height. In the constructor, only when the list is horizontal, I create one shadow for each end. Each is named "ScrollShadow" plus its type and registered like "List" and "ScrollBar", so presets can style it. ScrollShadow starts hidden. The code that shows and hides the shadows as the scroll position moves, and any placement of the right shadow in ArrangeItems, still need a look. A test should check that a horizontal list registers ScrollShadowLeft and ScrollShadowRight and a vertical list does not, and that the new event names fire the mapped events.